The coin pickup script, and the coin spawner that works with it, write their float constants with long runs of padding digits, such as 2.50000000f and 0.02500000f. These are noisy and hard to read next to the comments that explain them. I want every such constant written in its ordinary short form so the tuning values are easy to read. Gameplay must not change: pickup animation speed, pickup distance and magnet radius should behave exactly as they do now.

In Core_CoinSc, the fly-to-counter animation scales elapsed time by 2.50000000f. The same expression appears twice, once for animProgress and once inside the Lerp. The homing check compares sqrMagnitude against 0.02500000f, and the magnet boost sets MyCollider.radius to 2.00000000f. Each of these decimals is the same number as 2.5, 0.025 and 2, so writing them as 2.5f, 0.025f and 2f produces the same float and changes no behaviour. I am only changing how the literals are written. I am not pulling them into named constants or merging the duplicated animProgress expression, because either would be a real code change and not a pure tidy-up. I am also leaving the comments alone.

Core_CoinControlSc needs the same tidy-up so the two scripts match: CoinSpwnRate, the 100 speed cap passed to Spline.MoveOnPath, the 0.3 jump-arc limit, and the 0.15 coin height and LastMovment offset. The spawner values that end in 1, such as 0.30000001f and 0.15000001f, are not the same decimals as 0.3 and 0.15. I expect each pair to round to the same single-precision float, but I should confirm that before trusting it. A useful check is to assert that each old literal and its new form are bitwise-equal floats. I would also confirm that the magnet radius and the pickup threshold are unchanged in play.